Desktop users working on a project that is connected to Language Terminal cannot reach any of its Language Terminal functions through the server project service. Today the service cannot return a project's Language Terminal data or the calling user's assignments and their costs. It also cannot send the user's document timelogs or role-based project timelogs, and it cannot report how much time the user has already logged. The client's time-logging windows and finance settings need all of this, so those features stay unusable until the service contract offers these operations.

The server project service contract ends with GetServerProjectPackageDetails, and nothing in it deals with Language Terminal. On the client side, the logging view models are being built on LoggingViewModel and DocumentLoggingViewModel. They download the minutes already logged for a set of LTTimelogID values and upload LTTimelog entries. The client's service wrapper posts to routes such as get-document-timelogs and create-document-timelogs-by-roles. These calls need a matching operation on the contract, or the interface the wrapper implements has no member to satisfy.

I'm adding five [OperationContract] members to the interface. GetLTServerProjectInfo takes a project Guid. CalculateAssignmentCostsForUser takes the Guid and a downloadFreshDataFromLT flag, which asks for a refresh from Language Terminal before the costs are computed. CreateDocumentTimelogs takes an array of timelogs plus a localDate. CreateDocumentTimelogsByRoles takes a single by-roles log plus a localDate. GetDocumentTimelogs takes the ids. The logging operations act for the calling user rather than taking a user parameter, which keeps a client from logging time for someone else. I write the types with full namespaces instead of adding usings, so they can't collide with similarly named types in this namespace. The two-argument calls stay as ordinary parameters here; the REST client wraps them into one object, and that is its own concern.

The server implementation of these members, and any other class that implements this interface, still needs checking, because each of them must now provide all five. The result types must be serializable data contracts. Tests should confirm several things:
- GetDocumentTimelogs returns minutes keyed by id, so the view model can match documents by EqualsOnID.
- Upload results report rejected entries per document rather than failing the whole batch.
- localDate reaches the server unchanged.
- An unconnected project gives a clear failure.